The leave-guild request and reply packets still set and look up their packet IDs through the old direction-prefixed cPacketList constants (PKT_CS_LEAVE_GUILD, PKT_SC_LEAVE_GUILD, PKT_SC_GET_GUILD_INFO_FOR_MEMBER, PKT_SC_GET_USER_INFO_2). The other guild packets and the user-info packet are moving to ePacketID, whose names match the packet class names. Leave-guild should use that same scheme. Mixing the two schemes means the pool could be asked for a packet under an ID it no longer registers. The user-facing result must not change: leaving a guild still works, and its log still records the guild UID, guild name and user UID.

PKT_LeaveGuild sets PacketID and ResultPacketID from cPacketList.PKT_CS_LEAVE_GUILD and PKT_SC_LEAVE_GUILD. PKT_LeaveGuildResult sets its own PacketID from PKT_SC_LEAVE_GUILD. Beyond its constructor, the result class pulls pooled packets from cPacketManager.Instance.Allocate in three places. GetMarbleLogID gets the cached guild info to check whether MemberDataSelf.Authority is 1, meaning the master is leaving. The payload handler allocates the same guild info packet after storing the result code. The log-building method allocates the guild info, the request packet and the user info result. Each of these lookups uses a cPacketList value.

The problem is consistency. The guild info result, the user info result and the sibling guild packets (kick-out, immediate join, authority update, heart donation) are all moving to ePacketID members named after their classes. PKT_GetUserInfoResult now registers itself under ePacketID.PKT_GetUserInfoResult rather than the old PACKETID value. If leave-guild keeps asking for PKT_SC_GET_USER_INFO_2 or PKT_SC_GET_GUILD_INFO_FOR_MEMBER, the pool could hand back nothing or a fresh, empty packet. The casts and field reads in the logging path would then fail or log wrong data, unless the old and new numbers happen to match. I don't want to rely on that.

So I am swapping every cPacketList reference in this file for its ePacketID counterpart, one for one:
- PKT_LeaveGuild
- PKT_LeaveGuildResult
- PKT_GetGuildInfoForMemberResult
- PKT_GetUserInfoResult

I could keep cPacketList as an alias layer, but that keeps two names alive for each packet, and the sibling files are not taking that route. I am not touching the surrounding logic. The authority check, the log keys "GuildUid", "Name" and "UserUid", and the comment about reading cached guild info before it is cleared all stay as they are.

The ordering note is the edge case that matters. The logging path reads userInfoGuild.GuildInfo before the cache is cleared after leaving. Because the ID swap doesn't reorder anything, that still holds, provided the new ID resolves to the same pooled instance that was filled earlier. The payload handler allocates the guild info packet and then does nothing with it. I am keeping it as is, since changing behaviour is not the goal here. The generic Allocate<T> form and the untyped cast form for user info both remain.

Other work still needs a look. The ePacketID enum must define PKT_LeaveGuild and PKT_LeaveGuildResult. The packet registration or factory that maps IDs to classes has to use the new keys. Any UI or handler code that still refers to PKT_CS_LEAVE_GUILD or PKT_SC_LEAVE_GUILD, for example response dispatch keyed by ResultPacketID, has to switch too. Once nothing references cPacketList, the compiler should confirm it, and the old constants can probably go.

A test should cover three things. Allocating by ePacketID.PKT_LeaveGuild and PKT_LeaveGuildResult returns instances of the right classes whose PacketID matches. A leave-guild round trip dispatches the reply to PKT_LeaveGuildResult. Building the log after populating guild info and user info yields the expected GuildUid, Name and UserUid values, and the master-leave branch is still chosen when Authority is 1.